The print agent's embedded web host stops accepting requests after a single failed accept, for example when a client drops its connection mid-handshake. It then stays deaf until it is opened again. A one-off failure like this should be logged and the host should keep serving while it is still listening. A deliberate shutdown must still stop it cleanly.

Right now GetContextCallback calls EndGetContext, queues the context to DispatchWebRequest on the thread pool, and only then calls BeginGetContext again. If anything before that re-arm throws, the catch block logs the error. It reports "HttpListener stopped." when the `listener` field is null and otherwise does nothing more. No further BeginGetContext is issued, so one bad accept leaves the listener started but unattended. The existing comment admits this. I want the catch to re-arm whenever the field is set and `isteningListener.IsListening` is still true. The null check stays first, so after a real close we only log and never re-arm. That null check only means "stopped" if Open actually sets `listener` to the started instance. So I assign it right after Start and before the first BeginGetContext. Whether other code also sets or clears that field still needs a look.

The re-arm can itself throw, for example if the listener is closed between the IsListening check and the call. So I wrap it in its own try and log the failure instead of letting it escape the callback. One risk I accept: if EndGetContext fails repeatedly, this keeps re-arming and logging. The old comment above the normal re-arm has to change to match the new behaviour. A test should force an accept failure, such as a client that aborts, and then check that the next request is still answered. It should also check that after Close the callback logs the stop and does not call BeginGetContext.